The doc comments in 017 HP's AK helper point readers to 029 BRIDEVO's AK source by old numbered file names, AK.7.cs and AK.6. Those files now have descriptive names, so the references are stale. The comments should name the current files so readers can find the code they mirror.

The class summary of AK says its members come from 029's src/AK.cs and src/AK.7.cs. The ExcelOneLine summary says 029's AK.ExcelOneLine lives in "AK.6". The 029 partial-class files are probably being renamed alongside this, from numbered parts to names that say what each part holds: AK.NeiXiaoAndInputData.cs for the 内销 and input-data members, and AK.ExcelOneLine.cs for the export routine. The comments here only point readers at that source, so they need the new file names.

This touches comments only, and no code behavior changes. I am not renaming 017's own partial files in this step. I still need to search the project for other mentions of "AK.6", "AK.7" or other numbered AK parts and check they match the renamed 029 files. No test applies beyond making sure the build is unaffected.